Restoring groups, queues and skills from a backup misbehaves when an object with the same name already exists. If the user declines to replace it, the restore still creates a second object with that name. The existence check can also miss existing objects because the cached lists are emptied by unrelated lookups. Declining should skip the item, and the existence checks should see what the system actually has.

In the restore loops for groups, queues and skills, I check ExistiertInAnlageGP, ExistiertInAnlageWS or ExistiertInAnlageskill, and then ask whether to replace the object. On yes, I find the old object and delete it: gruppefinden then gruppeloeschen, warteschlangefinden then warteschlangeloeschen, skillfinden then skillloeschen. On no, nothing stops the flow, so creation still runs below. The comments even admit this. I add an else branch with continue to each of the three loops, so a declined item is skipped. I reword the comments to match. A continue is simpler than wrapping the whole creation block in a flag and leaves the yes path unchanged.

The second cause is in the finder methods. Several of them clear the caches that the existence checks read: AlleGruppen (the fax lookup clears it too), Allewarteschlangen and Allewskills (zeitfinden clears it), and none of them refill those lists. So after the first "yes", the checks for later items probably see an empty list and report nothing existing. I remove those Clear calls. In zeitfinden I reset ZeitServiceCode instead, because that is the state that method owns. The summary comment changes too: the caches are still stale for objects created after the read. A test should restore two duplicate groups in a row, accept the first and decline the second, and check that the second is detected and not duplicated. It should do the same for queues and skills.